The result scene set-up is off in two ways. The image reader makes its premultiplied copy but never displays it, so nobody can check it. The avatar's Animation also gets placeholder clips that the inspector never held, which probably produces console noise.

Today the result scene gives the ImageReader a source texture and sets process, but no viewer. The premultiplied copy only lives in outputTexture and never reaches the screen. I will add a UITexture under the ui root and assign it as reader.outputViewer, so the copy is shown next to the rest of the scene. I still need to confirm that ImageReader pushes its result into outputViewer when it processes.

For the avatar, the reflection loop gives every AnimationClip field a placeholder named after the field. It also calls m_animation.AddClip for each one. Those placeholders are plain new AnimationClip objects. They are probably not marked legacy, and the legacy Animation component likely complains about such clips. The inspector also only held the clips in fields. So I will keep the SetValue call and stop calling AddClip. Scenes.Animate should follow the same rule: it adds the Animation and returns the placeholders without registering them. Callers of Animate that relied on the clips being inside the component need a look. A test should check that each clip field is set and named correctly, and that the reader's viewer exists.